Each file manager action handler builds the bag of request details it passes to FileManagerFailedEventArgs under a different local name. The names are context, responseData, e, parameters, debugObj and info. The download handler calls it context, and its comments talk about "the context". This makes the handlers harder to read side by side and suggests they differ when they do not. I want one consistent, descriptive name for this object across the handlers, with comments that match. Behaviour must not change.

In the download handler, a dynamic ExpandoObject named context is filled with State, InstanceID, RootFolderIndex, Path, ItemNames and ZipFileName before the main try. Inside the try, RootFolder is added once the index lookup succeeds. The catch passes it to FileManagerFailedEventArgs with FileManagerFailedAction.Download before TransmitExceptionResponse. The other handlers do the same thing under other names: responseData for compress, e for extract, parameters for delete, debugObj for copy, info for the next one. The name e is especially poor in a method that also has an ex. The name context is misleading too, since the object is simply the failed action's parameters.

I'm settling on failedActionParameters everywhere, since it says what the object is and who consumes it. Each handler needs the same treatment: the declaration, every property assignment, the late RootFolder and TargetRootFolder assignments, and the argument in the Failed event. The comments in the download handler that say "the context exists" or "the context is built" need to become "parameters", including the one in the ApplicationException catch about the rethrow path. Property names and the order of assignment stay the same, so Failed handlers see identical members. A rename like this needs no new test. The existing Failed-event tests should still pass unchanged, and a missed reference would fail the build as an undeclared name even though the variable is dynamic, so a build plus a search for the old names is the real check.